The Update methods on the ForceField controller entities (roles, rules, persons, objects, person-role links) keep the command in a generic IDbCommand variable. Every parameter assignment and the final id read-back then has to cast it back to SqlCommand. This makes the code noisy and hard to read. It also pretends to be provider-neutral when it only works with SQL Server. I want the variable to honestly use the SQL Server command type, with the repeated casts gone and behaviour left exactly as it is.

In the role's Update, the local cmd is declared as IDbCommand. Depending on modification, it is assigned one of Controller.cmdInsertRole, cmdDeleteRole or cmdUpdateRole. Each branch then writes @name, @description, @internal or @role_id through ((SqlCommand)cmd).Parameters, because IDbCommand.Parameters is untyped. After ExecuteNonQuery, id is read back through the same cast. Since the code indexes parameters by name and probably relies on SqlCommand-specific setup, the abstraction buys nothing. Every cast is a place where a wrong command type would only fail at runtime. The cmd.Connection assignment elsewhere already casts the connection to SqlConnection, which confirms the code is SQL-Server-only.

I'm declaring cmd as SqlCommand and dropping the casts. I'm not keeping IDbCommand and going through IDataParameter lookups, because that would add indirection for a portability the code never uses. Once nothing refers to System.Data, the using for it can go. This only compiles if the Controller.cmd* fields are typed as SqlCommand. That still needs a check; if any are declared as IDbCommand, they have to change too. The same pattern repeats in the rule, person, object and person-role Update methods, so I'm applying it there as well. The rule and object methods also write System.DBNull.Value, which is fully qualified and does not depend on the removed using.

Edge cases stay as they are: the Deleted branch with id==0 still leaves cmd null and skips execution. A test should pin down that insert, update and delete set the same parameters as before. It should also check that id is refreshed from the output parameter after insert.